Query-string and form-body parameters are decoded badly. A '+' stays a literal plus where it should mean a space, so "J%C3%BCrgen+Smith" does not come out as "Jürgen Smith". A name repeated in the URL query throws, while a repeated name in the body does not. Both sources should decode form-style and keep the last value of a repeated name.

Two places fill `_args` in different ways. FillParamsFromContent splits the body into pairs and assigns with the indexer, so a repeated name overwrites. The query parser splits on '?', '&' and '='. It starts at index 2 so that pairs[0] can be returned as the path, and it uses `_args.Add`, which throws on a duplicate such as "x=1&x=2". Both paths run only Uri.UnescapeDataString on each value. That handles percent-escapes like %C3%BC and %21 but leaves '+' untouched, and in form encoding '+' stands for a space.

I replace '+' with ' ' before unescaping. The order matters: a literal plus arrives as %2B, and it must survive as '+'. In the query path I switch Add to indexer assignment so both sources share the last-value-wins rule, and I update the comment to say so. Names themselves are still not decoded. I keep that as it is.

A test should pin down:
- the "+" and UTF-8 decoding of "Jürgen Smith";
- the value "2" for the repeated x;
- "a b!" from the content.